The sheet-rename test covers only half of what a refused duplicate name should do (J30). Requirement J29 says that while the description field holds another sheet's name, the user cannot leave the properties page for the drawing tab, and nothing tests that. A regression could let a user reach the drawing with an invalid name pending. The existing test should also pin J29: the user stays on the data tab and the sheet keeps its own name.

The test `RinominaTavola_NomeDoppioRifiutatoNomeLiberoNelNodo` adds a second sheet, selects it, and finds the description editor with a `Controls.Find("txtDescrizione", true)` lookup and a cast. It types the first sheet's name, checks that `tavola.Descrizione` stays "<Nuova tavola> - 1", then types a free name and checks the sheet and its node. It never tries to move off the data tab, so J29 is untested. I'm changing only the test. I expect the tab control already blocks leaving while the field is invalid, but the test will confirm that.

I'll keep the `CtrlTavola` page in a local and fetch `xtraTabControl1`, `xtraTabDisegno` and `xtraTabDati` with the same `Campo` reflection helper. I'll also get `txtDescrizione` from `ctrlTavolaDati` with `Campo` instead of the recursive `Find` and cast, so every lookup works the same way. After typing the duplicate name I'll set `SelectedTabPage` to the drawing tab and assert with `Assert.Same` that the selected page is still the data tab. I'll check the description both before and after the switch attempt, because the attempt fires validation again and must not push the refused name into the model. The rest of the test, with the free name reaching the sheet and its node, stays unchanged. I'll also update the comment so it cites J29 and J30 together.